The action-to-gesture mapping still uses the old hand gesture names (click, hold start, hold finish), which no longer match the protocol's gesture vocabulary. The client needs to send the current gesture values again, so clicks and holds reach the server correctly.

Right now the switch maps ActionType.Click, HoldStart and HoldFinish to HandGesture.CLICK, HOLD_START and HOLD_FINISH. Anything unlisted falls back to CLICK, so an unexpected action is still sent as a click. The HandGesture enum in the protocol now names these gestures ONE_TIME_SHAKE, STARTED_DIGGING and FINISHED_DIGGING, so the old names have to go. The simplest fix is a one-to-one rename that keeps the meaning: a click becomes the one-time shake, and a hold becomes the start and finish of digging. ChangeItem keeps CHANGE_ITEM. The fallback moves to ONE_TIME_SHAKE so it still behaves as a click, and I update the comment to say so.

The reverse mapping in the event code also has to change. It used HOLD_RELEASE for the finish gesture, a different name from HOLD_FINISH here. Both sides should now use FINISHED_DIGGING. Other uses of old protocol names, such as the tutorial service, still need a look. A test should check that each ActionType round-trips through HandGesture and back to itself. It should also check that an unlisted action type falls back to ONE_TIME_SHAKE.